The calendar code can fetch the available resources for an event, and search for resources, only as `CreateEventLocationResource` items or the existing search output. The location picker works with `ResourceViewModel` objects. The web service should give that screen resource lists in the same shape it displays, so nothing has to convert them one by one.

Today the service interface has `GetCalendarResources`. It returns a list of `CreateEventLocationResource` read from `Urls.GET_AVAILABLE_RESOURCES`. A separate resource search goes to `Urls.SEARCH_RESOURCES`. The location picker wants `ViewModels.Calendar.Resource.ResourceViewModel` items, which the manager hands on. Rather than map DTOs to view models after each call, I'll add two interface members, `GetGroupLocations` and `SearchLocations`. They hit the same endpoints with the same parameter types but deserialize straight into `List<ResourceViewModel>`. The search variant passes `resourceParameters.ToApiObject()`, as the existing search probably does. I'm leaving `GetCalendarResources` in place because other callers still depend on it.

The main risk is that `ResourceViewModel` has to bind from the JSON those endpoints return. A test should check that ids and names come through and are not left at defaults. The implementing service class changes with the interface. Callers in the calendar view models still need to move onto the new calls.